The ID_CMD_Set lookup in UpdateUI handles the "no matching command" and "command found" cases in two separate branches, and each repeats the IsEnabled binding cleanup. I'd like one straight path so the two cases cannot drift apart when the method runs repeatedly. Behaviour should stay the same.

Today UpdateUI looks up the view model with FirstOrDefault on ID_CMD_Set. When nothing matches, it removes any existing IsEnabled binding, nulls _commandViewModel, sets IsEnabled to false and returns. When a match exists, it stores it, removes any existing IsEnabled binding again, and then binds IsEnabled to the model's Enabled. The removal step and the field assignment are written twice, and the comment explaining why removal is needed sits on only one copy. I will do the removal once, up front, then assign vm to _commandViewModel. That assignment yields null by itself when there is no match. After that, only the null check with IsEnabled = false and the early return remain.

I prefer this reordering to pulling the removal into a helper, because it leaves each step appearing once in order. The other control that uses the same UpdateUI pattern gets the same reordering. Tests should cover three things. Calling UpdateUI twice with a match must not throw. A match followed by no match must leave the control unbound, disabled, with _commandViewModel null. No match followed by a match must end up bound to Enabled.